The animated tray icon shown during a transfer, and the start/end balloon tips, are updated straight from background threads even though the tray belongs to the UI thread. This can fail or misbehave. Every tray update during a transfer should happen on the UI thread.

Right now `setIconAtPosition` assigns `trayIcon.Icon` directly. Its caller is the rotator, which runs in its own thread started from `rotator.DoWork`. Any exception is swallowed, so a cross-thread failure just freezes the animation without a trace. Touching a tray control off its owning thread is the real cause. The fix is to marshal the assignment onto the UI thread with `PhotoSync.Instance.BeginInvoke` and keep the existing try/catch inside the delegate. Because the try/catch sits inside that delegate, a failure is still caught and the current icon is kept. I use `BeginInvoke` rather than `Invoke` because the stop path spins on `rotatorThread.IsAlive`. If that wait is on the UI thread, a blocking `Invoke` from the rotator would probably deadlock.

The lambda reads `iconPosition`, not the `position` parameter. I leave that as it is. Because the call is now deferred, the value it reads may already have moved on, which is probably harmless for an animation. The transfer start and stop code needs the same treatment: the balloon tips and the final reset to `animate_3` both move into `BeginInvoke`. A test should check that the icon changes during a transfer, that no cross-thread exception occurs, and that the icon ends on the final frame after the transfer stops.